When the print direction is set to anything other than "正向" (forward), labels still print upright. The configured direction is ignored, so a non-forward label should come out rotated 180 degrees. This matters for printers or label stock loaded the other way round.

Inside the PrintPage handler, the code loops over printTagList.android_config_value and draws each tag that reaches the text step with g.DrawString at tag.left and tag.top. Only after that loop does it call g.RotateTransform(180) when printDirection is non-empty and not "正向". A Graphics transform only affects drawing calls made after it is set, so that rotation changes nothing on the page. The existing comment even says so. The fix is to set up the transform before any drawing happens.

Rotating 180 degrees around the origin alone would move everything off the page into negative coordinates. So I first translate by args.PageBounds.Width and Height, then rotate. That maps each tag's position to its mirrored place on the page. I'm using PageBounds rather than MarginBounds because tag positions seem to be absolute, though that's worth checking on the real printer. A test should print one tag in each direction and confirm that the non-forward output is flipped and stays fully on the page.